The multi-value converter that builds the unit's time-limit display text throws whenever the finish-time binding is null or not a date, even when the status is not "1" and the finish time is never used. Records still in progress often have no finish time, so the display breaks for them. The finish time should only be required when the status says the unit is finished.

Right now Convert reads values[4] into strStatus and then parses values[5] into dtmFinishTime with System.Convert.ToDateTime on values[5].ToString(), no matter what the status is. So a null in [5] gives a NullReferenceException, and an empty or unparseable string gives a format error, even though the finish time is probably only used in the status "1" branch. The doc comment and the inline comment both admit this. I could null-check values[5] the way [0] and [2] are checked, but that would hide a missing finish time even when status is "1", where it really is needed. Making the parse depend on strStatus == "1" and falling back to DateTime.MinValue otherwise fits the real dependency better. I still need to confirm that nothing outside the "1" branch reads dtmFinishTime.

I also need to fix the summary so it says [1], [3] and [4] must be non-null and [5] only when [4] is "1". The later comment about the empty unit code check should say "the dates" and no longer "both dates", because only the start time is always parsed now. Tests should cover a null [5] with a status other than "1", which must not throw, and a valid finish time with status "1", which must give the same text as before.